The graphics quality control stores its last-seen slider position in a field named as if it belonged to a scrollbar. The control is a Slider, so the name misleads anyone reading the step-tracking logic that moves the temporary quality level. The field should carry a name that matches what it tracks. Behaviour must stay exactly the same: the quality name display, the temp level and the temp slider value should update just as they do now.

GraphicsLevelControl holds a Slider in mainSlider. It records the slider's previous value in currentScrollbarValue. That field is seeded from GlobalManager.instance.qualityLevelSlider when the slider is initialised. On each change, the difference between mainSlider.value and the stored value is added to or subtracted from tempQualityLevel, so a click on the track that jumps several levels is followed exactly. Then the stored value is overwritten. Nothing about this logic is wrong. The name is the only problem: it suggests a Scrollbar, which this component does not use. The same pass is tidying other misnamed identifiers in the project, such as the ammo method whose doc comment had to say "despite the name".

I am renaming the private field to currentSliderValue at its declaration, at the initial assignment and at every read and write in the change handler. I am leaving the arithmetic and the int casts alone; reworking the step logic is out of scope. Because the field is private and not serialized, the rename should not touch inspector data or other scripts. A quick search for the old name is still worth doing. For a test, I would check that moving the slider up by several steps, and then down, changes tempQualityLevel by the same number of steps as before. I would also check that qualityNameDisplay shows the matching QualitySettings name.